The character creation round-trip test only checks that the first credstick row is named "Resources" after saving and reloading. It never checks that the funds amount survives the round trip, so a bug that drops or corrupts starting money on reload would go unnoticed. The test should also confirm the amount.

Right now the test builds a character in the updater form. It sets karma, attributes, skills and a pistol, saves, closes, and reloads. Afterward it asserts on attributes, the skills grid, the weapon grid and `weaponsDT2`. For the credstick it compares only the name cell of `credstickDataGrid`'s first row against "Resources". Column 2 of that row, which probably holds the amount, is never looked at. Money could be lost in serialization or loading and this test would still pass.

I'll follow the pattern used for the weapon. Declare a `funds` string before the Try, so it is visible later. Just before `Save`, capture the expected value from the form's own table with `Rows(form, "credstickDT2")(0)(2)`. I won't hardcode a number, because starting resources depend on karma and other choices. After reload, I'll compare name and amount together in one array assertion, as the attribute checks already do. The point to pin down is that the reloaded grid's cell 2 equals what the table held before saving. One thing still needs a look: the reloaded cell's type should compare equal to the captured string, or the assertion may fail on type alone.